FindTargetConstraintProvider checks each provider for the older constraints interface but casts the match to IAvailableTargetConstraintsProvider5. A provider that implements only the older interface can make the cast throw, and a provider that implements version 5 without the older one is never found. The method should return the first provider that really implements version 5, or null when none does.

At the moment the loop tests each provider with an `is IAvailableTargetConstraintsProvider2` check, then returns it through a direct cast to IAvailableTargetConstraintsProvider5. The check and the cast are for different types. A provider that implements Provider2 but not Provider5 passes the check and then fails the cast, which probably throws an InvalidCastException. A provider that implements Provider5 without Provider2 is skipped. The comment inside the method has the same mistake: it says the method looks for Provider2.

I'll make the `is` test use IAvailableTargetConstraintsProvider5 so it matches the cast and the return type, and I'll fix the comment to say the same. Nothing else in the method needs to change. The argument still must not be null, and if no provider matches the method still returns null. Tests should cover four cases: a provider implementing only Provider2, which is now skipped with no exception; a provider implementing only Provider5, which is returned; an array with several providers, where the first Provider5 match wins; and an array with no match, which returns null.